The test suite never checks that the serial monitor, switched on from the menu, actually shows the link's traffic and closes again when switched off. It also never checks that starting the program with a due update check finds a newer version and records that the check was done. The reader's switch-off time should also reflect what was just written to the reader.

Today get_reader_switch_off_time asks myDleMachine.getParameter for "SwitchOffTime", stores the answer in the module-level readerSwitchOffTime and returns it. That keeps a second copy of a value the reader settings already model as a parameter, so after the user writes settings the two can probably drift apart. I want the function to find the parameter with myReaderSettings.FindParameterFromKey, call requestParameterFromReader and return p.Value, then drop the global. Every other use of readerSwitchOffTime still needs a look before I remove it. I should also confirm the key always exists, because the lookup result is used without a Nothing check.

For the tests, the serial monitor test clicks menuItemSerialMonitor and asserts the item is checked. It then connects to a StandIn and opens the reader settings. mySerialMonitor.Lines should contain "> VER" and a line starting "< OK model=APR500". A second click must leave isOpen false. The startup test ends the running form and writes a version.txt with "version=99.0" and "setup=setup.sh" into a per-process temp folder. It points Update/versionURL at it as a file URI, clears LastCheck, sets the interval to Daily, shows a fresh Form1 and pumps for 3000. It then asserts that StatusButtonUpdateAvailable is visible and that isProgramUpdateCheckRequired is now false.